The converter's application code is hard to read and maintain. The flag that detects the WPF designer is misspelled, and some locals have meaningless or misleading names: node2, bla, dummy, dzValue for a radius, sdOutputFirst for the only output slide, and noOutputSlides for what are really the input slides. The post-conversion action for source slides is set and checked as bare 0 and 1. A German comment shows garbled characters. I want this tidied so the intent is obvious, with no change at all in behaviour, parsing results or saved settings.

Today the App class keeps a static _runningInWpfDesigned flag that is true when the process name is xdesproc, devenv or wpfsurface. The static constructor and the managed-wrapper path resolver both branch on it. The name is a typo for "designer", and it makes the call sites read as if they meant something else. I'll rename it to _runningInWpfDesigner everywhere it is used. It is private and static, so only the App class is affected.

The larger problem is the action taken on a source slide after conversion. When the TMA command is built, swActionForInputSlideOfFinishedConversions is set to 0, with a "DO NOTHING" comment as the only explanation. The Switches window and the settings logger compare the same fields against 0 and 1. I'll replace those literals with SourcePostConversionAction.NoAction and .Delete, cast to int because the fields stay int. The one hard condition is that NoAction is 0 and Delete is 1. Stored settings, the logged DELETE_INPUT flag and the three radio-button combinations all depend on those exact values, so I need to check the enum's members before touching any call site. A test should pin both values and confirm that each radio-button choice still writes the same pair of ints as before.

In the slide XML parsing routine the names hide what the code does. noOutputSlides is the first list in each returned tuple, and it collects the slide data that is the input of each conversion: sd for CaseViewer and Scanner, osd for TMA spots. I'll call it inputSlides. node2 becomes childNode, bla becomes points because it holds the comma-split polygon points, and dzValue becomes dRadius because it is read from the radius attribute. The temporary theTuple adds nothing, so I'll pass the new Tuple straight to retValueList.Add. Its element types and their order have to stay exactly as they are, because the TMA command builder reads them by position. In that builder, sdOutputFirst is just outputSlides[i], so sdOutput is more honest.

Some of the same clean-up applies elsewhere. In the two OME-TIFF involved-files lookups, the out parameter dummy holds the real result, so I'll call it oInvolvedFiles. The Hamamatsu brightness, contrast and gamma cases each parse into a dValue and then assign it; I'll assign the parsed value directly and keep the comma-to-dot replacement and the invariant culture. When attaching servers, the quardruples list is used only once, so I'll pass a new empty list inline. The comment on disposedValue has garbled UTF-8 umlauts, and I'll restore für and überflüssige. I'll leave the rest of that comment's wording alone.

The other files get matching renames at the same time. HandleGoupboxOtherVisibility becomes HandleGroupboxOtherVisibility. In Switches, the alias properties m_cmdEdit and m_eDefaultFormat go away in favour of the fields they wrap, and a few parameters get clearer names: oformat, inputformat and strFullPath. Every caller of the renamed method needs updating, and any other reference to the removed aliases probably does too. A build across the solution will catch anything I miss.

Nothing here should change observable behaviour, so the tests are about equivalence. Parsing a TMA XML file with polygon and circle shapes and several outputs should produce the same coordinate arrays, radius, output folders, formats and tuple contents as before. Hamamatsu values written with a comma, such as "-0,3", should still parse to the same doubles. The settings log should still write DELETE_INPUT as true only when the finished action is Delete.